The shell component that wraps the seating run reads the run's results through chains like `run.Rest.Rest.Item4`. This positional access is unreadable and breaks whenever the run's return shape changes. The run's result is now being regrouped into named nested parts, and the wrapper no longer matches it.

The wrapper should read every output through the new grouping: Poor Seat Rects, Vom Rects and Shifts, Aisles, Wheelchair Platforms and Units, the seat result, and the perf string. It must still behave exactly as it does today, including attaching the axis before the open-end offset is applied.

Today the wrapper treats the run's return value as one long flat value tuple. The first seven elements are read directly, for example `run.Item2`, `run.Item3` and `run.Item7`. Anything past seven goes through the compiler's `Rest` chaining. `run.Rest.Item1` through `run.Rest.Item7` feed the poor seats, vom rects, vom shifts, aisles and wheelchair platforms. `run.Rest.Rest.Item1` through `Item5` hold the wheelchair platform tiers, the wheelchair units, the `SeatResult`, and the perf text. The `SeatResult` at `run.Rest.Rest.Item4` gets its `axis` set. It is then handed to `CutGraceLogic.ApplyOpenEndOffset`, and its `seat_poor` flags drive the good/poor split.

The logic side is being reshaped so that large tuples become nested, named groups. The same thing is happening elsewhere, for example the `finalRegions` deconstruction now takes a nested trailing group. In the run's result, the overflow group becomes a named element `wc`, and its own tail becomes `output`.

Once that happens, `Rest` no longer points where the wrapper expects. The wrapper has to follow the new names: `Rest.ItemN` becomes `wc.ItemN`, and `Rest.Rest.ItemN` becomes `wc.output.ItemN`. The positions inside each group stay as they are, so every output keeps receiving the same data.

I could instead deconstruct the run into locals, or wrap it in a proper result class. Both are larger edits that would reach into the logic's signature and every other caller. Renaming the access paths keeps this file's change mechanical and easy to check against the old mapping.

The first seven elements stay untouched. `Seat Rects` still uses `Item2`/`Item3`, and `Good Seat Rects` still uses `Item7`.

The mutation is the spot that needs care. Setting `axis` through `run.wc.output.Item4` only keeps working if `SeatResult` is a reference type, or if the whole chain resolves to fields of the local `run` variable. Tuple element access is field access on a local, so the chain should still be assignable. Even so, I want to confirm `SeatResult` is a class, so that both the offset step and the later `seat_poor` read see the axis.

Other things stay the same:
- the warning ordering;
- the `hasOffset` check on an empty offset line;
- the seat count from `sr.seat_planes.Count`;
- the `wrap=` timing appended to the perf text.

Other callers of the run probably need the same rename and still need a look.

A test should run one configuration through the wrapper before and after the rename and compare the results. It should pin down three things:
- each named output holds the same curves and numbers, for both tiers and values;
- the axis is present on the `SeatResult` that reaches the offset step, and on the Seat Result output;
- the perf string still starts with the run's own perf text.

The tricky pairing is Wheelchair Platforms, whose geometry now comes from `wc.Item7` and its tiers from `wc.output.Item1`. A mix-up there would compile but mismatch curves and tiers, so that pairing deserves its own assertion.